High-score names that contain non-ASCII characters, such as "Zoë", do not survive a save and reload of the INI-backed score table. They come back as garbled text. Saved names need to read back exactly as entered. A malformed line that starts with "[" but has no closing "]" should also not break loading.

SaveINI(string filename) wraps the created file in a StreamWriter with System.Text.Encoding.ASCII. Any character outside ASCII, like the "ë" in "Zoë", is replaced with "?" on write, so the reopened table no longer matches. I'll write with a UTF-8 encoding instead. That handles every name and keeps plain ASCII files byte-for-byte unchanged. How the loader opens its stream probably still needs a look, to confirm it decodes UTF-8 rather than a legacy default. I'm deliberately using new UTF8Encoding() rather than Encoding.UTF8, because the parameterless constructor emits no byte-order mark. A BOM would land before the first "[" and could make StartsWith("[") fail after Trim.

While parsing, any trimmed line starting with "[" goes to Substring(1, IndexOf(']') - 1). With no "]", that length becomes -2, which throws. I'll only treat a line as a section when a "]" exists. The high-score test should post "Zoë" and assert the rows match both in the live form and after reopening the file.